The database tests check that a new game shows up in GetActiveGames, but nothing checks that the integer argument actually filters games by age. The test should show that a game started a few days ago falls inside a wider window and outside a narrower one.

Right now the test creates a game between two players and checks GetPlayersActiveGames, GetActiveGames() and GetActiveGames(1). All of these pass for a game that was just started, so the integer argument is never really tested. If the filter were ignored or reversed, the suite would still pass. I probably need to read GetActiveGames to confirm that the argument counts days back from Game_StartTime.

To test the boundary, I'll move the game's start time back instead of waiting. A DBQuery against "telvalix" can run UpdateRow on Game by GameID and set Game_StartTime to the literal NOW() - INTERVAL 3 DAY. Wrapping the value in DBQuery.LITERAL keeps it from being quoted. Then GetActiveGames(5) should include the game and GetActiveGames(2) should not. Three days sits clearly between those two windows, so rounding at the edges shouldn't make the test flaky. The later GetGameInfo status check still expects "started", because only the start time changes.